The sentinel member that ends the PanelSortRaidBook enums is spelled MAX in screaming caps. That clashes with the PascalCase used for the other members and with C# naming conventions. It should be renamed to Max so the enums read consistently, and every place that uses it should keep compiling and behaving the same.

In RaidBookSortUnitFilterWeapon, both Initialize and DirectSelect loop from zero up to (int)PanelSortRaidBook.FilterWeapon.MAX. Initialize sets up buttons only where the index is within both labels and _nullButton. DirectSelect sets a flag for every value below that bound, so values not in the list are cleared. The sentinel itself is never a real filter. It only marks the count. Renaming it to Max in the enum declaration breaks every reference to MAX, so this file has to follow: both loops bound on FilterWeapon.Max instead. The comparison stays strict less-than and nothing else changes.

The same rename applies to the sibling units for SortType, SortOrder, FilterJob, FilterKey, FilterAcquisition and FilterCore, including FilterCore's LoadIconTexture loop. Other code may compare against or cast MAX, and a project-wide search should catch it. Some comments still say "MAX" and could be updated. There is probably no behaviour to test beyond the project compiling and the filter panels showing the same buttons as before.